Some WPF-hosted tool windows throw a NullReferenceException when they have no dockable adapter, for example when hosted directly in an element host. This happens when their dock position is read or when Help is invoked. Reading the dock position should report "not docked". Help should still open the topic and not crash.

Right now the DockPosition getter returns m_dockableAdapter.DockPosition unconditionally, and HelpExecuted passes m_dockableAdapter.Handle to HHInterop.HtmlHelp_DisplayTopic. Both assume the adapter always exists. When the window is not wrapped in a dockable adapter, both paths dereference null. In the getter I copy the field into a local before testing it, so a concurrent reset of the field between the check and the read can't slip through. When there is no adapter I return GuiDockPosition.NotDocked, which is the honest answer.

For help, the chm topic still needs an owner window. m_elementHost is the obvious fallback since it hosts the content, so I use its Handle. I should check that m_elementHost is always set on the path where the adapter is null. Related null-model guards in the level code are going in alongside. A test should build the control without an adapter, then assert NotDocked and that executing Help doesn't throw.